The bill-of-material setup compares the field's computed modify permission against an AllowModify member name that does not fit the project's consistent Yes/No/Inherit naming. That leaves it out of step with the rest of the code, which is moving to one naming. The editable check should use the standard "modification allowed" value so the grid still becomes editable exactly when modification is permitted.

When the bill of material is built for an info field, EnableEditing is set from a comparison. VB reads the second "=" as a test, so EnableEditing is True only when aSpecInfoFieldDTO.ComputedAllowModify equals AllowModify.iAllowModify. Elsewhere, references such as Modifiable, YesAllowModify, ModifyAll, NotEditable and InheritFromTemplate are being moved to Yes, No and Inherit. So iAllowModify is probably one more alias of the "allowed" value that has to follow.

I keep the comparison form and only swap the member for AllowModify.Yes. Rewriting it as an explicit If would not change the behaviour. The GridHeight calculation stays as it is. Other uses of the old member names across the project still need a search.

A test should pin down two cases. A field whose ComputedAllowModify is Yes yields EnableEditing True. No or Inherit yields False.